In the recording services class, several methods use a local called `value` for two different kinds of thing. In GetRecordings and DoUploadMissingRecordings it holds the response from the SSH or SCP command. In the helper that runs the SCP copy with progress, it holds the built command object. The name says nothing about what it holds, so readers have to trace each use to know whether they are looking at a command or its result. Please give these locals descriptive names so the code reads clearly. Behaviour, log messages and returned responses must stay exactly the same.

In GetRecordings, the result of ExecuteGetRecordingsCommand goes into `value`. That local's Success, Message and Content are then used for the error log, the error Response, and for splitting the output on carriage returns and keeping only ".mp4" entries. DoUploadMissingRecordings does the same with ExecuteScpCommandWithProgress. The SCP helper, though, puts `_networkCommandFactory.Build(...) as ScpCopyRemoteFilesCommand` into a `value`. That one is a command to execute, not a response. The same generic name on two different types is what makes this code slow to read.

I'll name the response locals `commandResponse` in both public methods, since they hold the result of running a command and carry Success, Message and Content. In the helper, the local becomes `scpCommand`, which matches the type it is cast to. While renaming, I'll also drop the redundant parentheses around the `as` expression. The null-conditional call to ExecuteWithProgress and the fallback NetworkCommandResponse with "Network command is null or incorrect" stay exactly as they are. That way, a factory result that is missing or of the wrong type still returns a failed response instead of throwing. I considered one shared name such as `result` everywhere, but that would repeat the problem: the helper's local is not a result.

The renames are all local, so nothing outside these methods has to change. No signatures, log templates or message strings move. The `{message}` placeholder and the "Failed to retrieve recordings. " prefix stay identical. GetRecordings still splits the content twice, once for the filtered list and once for the debug count. That duplication is out of scope for a naming change, and I'll leave it. I need to catch every reference so none is left pointing at a removed name. The compiler will flag any I miss, because `value` won't exist in those scopes any more.

Tests should confirm the behaviour has not moved. For GetRecordings, a failed command should give an Error response with the prefixed message, and a successful one should return only the .mp4 entries, matched case-insensitively. For the upload path, success should give true, and failure should pass the command's message through. When the factory returns something that is not an ScpCopyRemoteFilesCommand, the helper should still return the unsuccessful "Network command is null or incorrect" response.